The project folder "001_CC" is being renamed to "CC". After the rename, the tests still look for the seed user database and the C# sources under the old folder name. Setup and source scanning fail because those paths no longer exist. The tests should find both under the new folder name.

Test setup deletes any leftover Users directory next to the test binaries. It then copies user.db from Root combined with "001_CC/obj/Debug/net48/user.db" into AppDomain.CurrentDomain.BaseDirectory, overwriting any existing copy. Once the folder is renamed, File.Copy throws because the source path is missing, so every test that relies on this setup breaks before it starts. The relative path has to change from "001_CC/" to "CC/". I keep Root, the obj/Debug/net48 segment and the destination as they are.

The Sources helper in another test file lists "001_CC/src" next to "002_CALMENO/src" and "003_CALMENO/src". Only the first entry gets renamed; the CALMENO folders keep their names. I could derive the folder name or search for it, but a literal matches the other entries and keeps the paths obvious. Other files change alongside these and still need checking for leftover "001_CC" references. For verification, the setup copy should succeed and Sources should still pick up files from the renamed src folder.